Every page builder that sets up a hand hint repeats the same steps. It builds a holder with a hand inside, adds the sprite and an animator, lets the hint create its own follow objects, then destroys them and wires up a placeholder animator controller. The copies have drifted apart in clip timings and in how they destroy objects. Setting up a hand hint should behave the same on every page and be done in one place, so a new page cannot get it subtly wrong.

Right now this builder creates the hand as "Hand" inside a "HintHand" holder and adds DragHandHint, a UISprite and an Animator. The later arrange step then calls DestroyImmediate on InitObject, TargetObject and ObjectToMove's game object, nulls those fields, and installs a controller with Press/Taken at 0.5, Unpress/VisualUnpressed at 0.3 and Unpress/UnpressFinished at 0.5. Those objects only exist because the generic Fill pass populates the hint's references, so every page pays for that and then undoes it. Another page does the same with Object.Destroy and different timings, and a third has a private Hand helper for tap hints. I'm lifting that helper into the shared builder as a generic Hand<T> constrained to HandHintBase. It registers the hint in a FreeHands set that Fill skips, so the unwanted objects are never created and there is nothing to destroy.

The shared controller needs both the tap events (hand_Appears, hand_Taps) and the drag events (Press, Unpress), so one hand serves either hint type. Adopting it changes this page's drag timings to the shared 0.3/0.2/0.4. Build must clear FreeHands alongside Pages. The game menu's hand probably comes from another path, because only its MovingTimeSeconds tweak remains there. Whether its follow objects are now actually suppressed still needs a look. A test should pin down that a hand hint built this way leaves InitObject, TargetObject and ObjectToMove null, and that its clips still end with the expected events.